Returning to the menu from the lose panel depends on a separate resume component bolted onto the button in the scene setup, not on the button's own handler. Clicking "back to menu" after death should always restart time and reach the menu after the delay, whatever is attached to the button.

While the lose panel is up, time is frozen. The scene builder wires BtnToMenu on the lose panel through Message and then adds GUIBtnResume to it, with a comment saying that going back to the menu after GUICtrl's 2 s resumes time. GUICtrl.BtnToMenu itself only calls Invoke("ToMenu", 2). Its comment admits that Invoke counts scaled time, so the delay only passes while Time.timeScale is above zero. Whether the menu ever loads therefore rests on the extra component. That coupling is fragile: any other caller of BtnToMenu, or a button built without that component, would hang forever.

I'd rather make BtnToMenu set Time.timeScale = 1 itself before the Invoke, and drop the GUIBtnResume attachment here, so the button is a plain Message like BtnRevive. I should check whether GUIBtnResume is still used anywhere else before thinking about removing it. A test should pin down that, with timeScale at 0, calling BtnToMenu leaves timeScale at 1 and ToMenu runs about 2 seconds later.